Callback types across the scripts have opaque names like CompilerGenerated.aa and CompilerGenerated.ad. That says nothing about what they carry, and some are just wrappers around a real delegate. Callbacks should use meaningfully named types, or the existing delegate directly. Signatures would then be readable and the wrapper layer would disappear.

In cBattleEventRotate, both constructors build m_pEffect with a new CompilerGenerated.aa(this.OnLoadEnd). aa is a tiny class that stores a cBattlePrefabLoadCallBack and exists only to convert implicitly back into that type. So cBattlePrefab's callback parameter is really cBattlePrefabLoadCallBack, and aa adds nothing but an unreadable name. I'll construct cBattlePrefabLoadCallBack(this.OnLoadEnd) directly in both constructors. The same applies to ad, which only wraps Action<cGUIBase>: callers should use cGUIEventHandler instead. The plain delegates (al, ah, aq and the rest) get descriptive names. bb/bc and bl/bm really do adapt a different method shape, so they stay as renamed adapter classes rather than being dropped.

Dropping the CompilerGenerated namespace means every user has to move at once: cBattleEventStateEffect, cResElement, the GUI controls and forms, TcpSocket, and probably more. A compile is the main check. Beyond that, a battle effect should still load hidden and OnLoadEnd should still fire after load.